Loading the CA, CD and AL rows from the database fails when numeric columns are empty. A null CIC_ID, quantity or flag column throws during conversion and the whole load aborts. Such rows should load normally, with the missing numeric values read as zero, so reports can still be generated from incomplete data.

The reader loops call Convert.ToInt32 directly on reader[n] for the numeric columns: ID and CIC_ID in all three loaders, QTA in CD and AL, and RIPR, SOST and CONT in CD. A database null arrives as DBNull, and Convert.ToInt32 on DBNull throws an InvalidCastException, so one null field stops the whole list from loading. The string fields go through Convert.ToString, which gives an empty string for DBNull, and AL's boolean fields compare a string to "X", so those columns already tolerate nulls.

I will check each numeric field with `is DBNull` and map it to 0 before converting. That keeps the int properties as they are and stays in the current inline style, instead of switching to nullable types or adding a helper. The existing tests use fixture data, and they should also assert that a null column now yields 0: cas[0].CIC_ID, cds[1].QTA and als[0].QTA. For that to work, the fixtures probably need nulls in those columns, which I still need to confirm.